Several test files build "press DPad down N times" script fragments by hand, with the same Enumerable.Repeat expression each time. MenuTests keeps its own private helper for this. The tests should share one way to write menu navigation, so the scripts stay consistent and read more easily.

At present this test writes string.Concat(Enumerable.Repeat("2 DPadDown\n30\n", n)) inline twice: once for the five downs to Options and once for the three downs to Projector Mode. The trial/buy test repeats the same expression for its four downs. MenuTests has a private static Down(int) that does exactly this, but only that class can use it. I am moving that helper onto GameRun as a public static method, next to ToGame and the other shared utilities. Then every test can call GameRun.Down. I prefer this to copying the private helper into each class, because the step string "2 DPadDown\n30\n" should live in one place.

Each call site produces exactly the string it produced before, so the scripts and their timing do not change. The counts of 5 and 3 here, 4 in the buy test, and MenuTests' 1, 2, 3 and 5 stay the same. MenuTests must drop its private copy and call GameRun.Down. No new test is needed: the existing menu and projector tests pin down the behaviour.